The settings scene that the host tests build still leaves things out. The card purchase popup has no key sprites. The season info popup has no player-count text fields. The main camera has no orbit camera component, and its object name may not match what the game's code looks up. The new tests for state-machine actions and sounds run in this scene, so it needs to be complete enough for them to run without tripping over null references.

Right now the scene builder calls Popups(canvas) and throws away the result, so nothing further gets set on the popups it creates. cardPurchasePopup.keySprites stays unset, and seasonInfoHandler.playerCountTexts stays unset. I'll keep the returned PopupHandler. I'll give keySprites three placeholder sprites, bronze, silver and gold, made with Blank. I'll fill playerCountTexts with five Text elements created with Ui<Text> under popupContainerTransform, which gives them real transforms to sit in. Enumerable.Range with Select keeps that short, so I need a System.Linq using. Five seems to be the count those handlers index into, but I should check that against the code that reads them. The camera object becomes "MainCamera". Code that looks it up by name probably expects that spelling. I'll also attach KGFOrbitCam, because the state machine actions probably reach for it.

The rename changes more than this file. SettingsTests finds the camera with GameObject.Find("Main Camera"), so it has to switch to "MainCamera", or its fieldOfView assertion will get a null. For the new action tests, the settings scene needs to load and run its actions and sounds without null reference errors. Sounds should play on their own sources, the track should fade, and notifications should be scheduled. The existing settings test for the camera's field of view still has to pass after the rename.